The window test classes (options, process and start tests) each repeat the same setup and cleanup: a working folder of their own, plus a Dispose that closes the forms and clears the kept speed. This copied boilerplate is easy to get wrong or forget in a new test class. A new window test should get this setup and cleanup just by declaring that it is one.

Today the TestHelpers module has a DisposeForms routine. It clears GarminModule.SpeedID and sets MyProject.Forms.frmGarmin and frmCalculate to Nothing. That drops the window without running its FormClosing handler, which would end the process. OptionsTests, ProcessTests and StartTests each implement IDisposable. Each holds a private read-only Folder from NewWorkingFolder() and has a Dispose that only calls DisposeForms. The folder field and the Dispose are copied word for word into all three. That is why I want to move them into one place.

I'll add a MustInherit base class, WindowTest, that implements IDisposable. It will own Folder as a protected field and do the clearing in its Dispose. DisposeForms then has no callers, so I'll drop it. The three classes will just inherit WindowTest. xUnit builds a new instance per test, so each test still gets a fresh folder from the base field initialiser, and each still cleans up after itself. Folder goes from Private to Protected so the derived tests can still use it by the same name. I should check that no other class calls DisposeForms. A quick check for the tests is that running two window tests in a row still starts each with no speed set and a new frmGarmin.